The tank assembly data class for hot water storage, COMETH_Data_Assemblage_Ballon, cannot be used where code expects the general ballon-assembly contract, ICOMETH_Assemblage_Ballon. Callers have to special-case or convert it. It should be usable directly through that interface.

Right now COMETH_Data_Assemblage_Ballon derives from COMETH_Data_Generateur and implements only ICOMETH_Data_Assemblage_Ballon. Code written against ICOMETH_Assemblage_Ballon therefore cannot accept this data object. The fix I want is to add ICOMETH_Assemblage_Ballon to the class's list of implemented interfaces. I prefer this to a wrapper or adapter because the class already owns the ballon storage collection and the thermostat regulation collection. Those are probably what the interface exposes, so an adapter would only duplicate state.

I still need to look at the members ICOMETH_Assemblage_Ballon declares. Some may already be satisfied by existing members. Others may need new implementations, possibly explicit ones if names or types clash with the ICOMETH_Data_Assemblage_Ballon members. Other files probably change too, for example callers that can now drop casts. A test should check that an instance is assignable to ICOMETH_Assemblage_Ballon and that its collections come through the interface intact.